The voucher form misbehaves in three ways. A new voucher is always saved with number 0 instead of the number the form already holds. When the user answers No to the save prompt, the save routine still reports success, so callers carry on as if the voucher were saved. When loading a saved voucher fails, for example on a non-numeric number, the error is silently swallowed, the stale transaction id stays set and the load reports success. New vouchers should keep their number, declining to save should count as not saved, and load failures should be shown and reported as failures.

Today the header entity for a new voucher gets VNumber set to a hard 0, and only an update takes the number typed in txtVNumber. The form already keeps a VNumber value, probably filled when the series is chosen or the next number is fetched, so I send that for new vouchers and leave the update path alone. I convert it with Convert.ToInt32 the same way as the text box. If VNumber is empty or not numeric that conversion throws, so I still need to check where it is set and whether the surrounding code handles that exception.

In the save routine, the else branch where validation fails returns false. The trouble is the final return true, which is reached when the user answers No to the save prompt. I change it to return false so declining reads as "not saved". The success path probably returns earlier; I need to confirm that, because otherwise every save would now read as a failure. Every caller that branches on this result also needs a look, since some may have relied on the old true for No. I update the comment to match.

GetViewDataNew has an empty catch, so a bad number in txtVNumber or any failure reading the returned tables leaves the form half-filled and still returns true. I report ex.Message in an XtraMessageBox titled with the form's Text, clear TransId so a later save is not tied to an old transaction, and return false. I also fix the doc comment and the inline note that said the catch hides the error. Tests should check three things: a new voucher carries the form's VNumber, answering No returns false, and a non-numeric txtVNumber makes GetViewDataNew return false with TransId empty.